The account API client accepts any absolute address in its base-URL environment variable, including ones like ftp: or file: URIs. It should refuse anything that is not http or https and show the usual "address is not set" message. The bootstrap response model also still carries an Email field that should be dropped.

Right now the api constructor reads the base URL from the environment variable, trims it, forces a single trailing slash and accepts it whenever Uri.TryCreate yields an absolute URI. That check lets through schemes HttpClient cannot use. Such a value would fail right away, when the HttpClient base address is set, with an obscure error. I want to widen the existing guard so a scheme other than "http" or "https" throws the same InvalidOperationException. The message already tells the user which variable to set and gives an example. I'm not adding a separate error path or a second message, because one clear failure at construction is enough. Since baseAddress is non-null once TryCreate succeeds, I can test Scheme on it directly.

EViewApiBootstrapResponse loses its Email property. Anything that reads bootstrap.Email needs a look, as the address probably has to come from somewhere else now. The UI tests for the merged computer list and for adding peers exercise the bootstrap flow, so they should still pass. A test that sets a non-http base URL and expects the constructor to throw would pin down the scheme check.